A map scene that has no corridor arrow buttons throws a null reference when its last additive scene loads and the corridor tutorial conditions hide the arrows. Such maps should load cleanly, since arrows are optional elsewhere in UIMap.

OnLeftCorridorArrowButtonChanged already checks LeftCorridorArrowButton for null, so a map without corridor arrows is meant to be supported. Its comment even notes that OnLastAdditiveSceneLoaded uses both arrows without that check. In OnLastAdditiveSceneLoaded, when the go-to-corridor tutorial has been shown but the check-next-door tutorial has not, or the first-door tutorial has not been shown, the code calls gameObject.SetActive(false) on both LeftCorridorArrowButton and RightCorridorArrowButton directly. On an arrowless map either reference is null and this throws.

I'll guard each arrow on its own so one present arrow still hides when the other is missing, matching the per-button checks used in the change handlers. I'll leave the tutorial condition and its operator precedence as they are. The comment in OnLeftCorridorArrowButtonChanged then points to OnLastAdditiveSceneLoaded as following the same pattern. A test should load a map with neither arrow, and one with only one arrow, under the hiding conditions, and expect no exception and the existing arrow hidden.